When a new business server is provisioned, it starts with an empty BusinessData that has only a name. There is no main branch or depot, no cash box, POS or bank card, no chart of accounts and no walk-in customer. An administrator who signs in has nowhere to work until all of that is set up by hand. New installations should begin with these basics in place, but without sample items or parties.

Today ServiceProvision builds the root with new BusinessData { Business = business }, so nothing exists except the name. The only code that fills in a main branch, its depot, the finance cards, the ledger accounts and the retail party is Seed(). Seed() also adds a second depot, sample parties and stocked items, and a real business must not inherit those. Calling Seed() and then overwriting the name would carry that demo data across. So I am splitting the foundation out of Seed() into a BusinessData.Base(business) factory, keyed on the MainDepot constant. Seed() builds on top of it, and provisioning calls Base directly.

The test helper that creates a server root should use Base too, so tests run against the same starting state as a real install. The sign-in test should check these points: the admin's BranchId equals MainDepot, a warehouse belongs to that branch, a "Kasa" finance card exists, and Items is empty. Other callers that construct BusinessData bare probably deserve a look as well.